The data view classes used by the exports now take a second constructor argument, probably so that a view can read inside a caller's open transaction. The packrun summary export no longer builds against them. I want the packrun summary, market exclusions and tipped packrun summary exports to work again, returning the same tables as today.

This file builds three tables. Two of them, the packrun summary data and the market exclusions data, are filtered by production run codes. The third, the tipped packrun summary data, is filtered by completed status and not yet exported to GardeLin. In each case a view is constructed from sysArgs alone, ListAsDataTable is called, the table is named, and a copy is returned. The view constructors now require a second argument. None of these call sites holds a transaction or connection, so I intend to pass Nothing. That should keep today's behaviour, with the view managing its own connection, but I still need to check that each view treats Nothing as "no caller transaction" rather than dereferencing it.

An alternative is a single-argument overload on the views, which would leave these callers untouched. I prefer making every caller state explicitly that it runs outside a transaction, so a later caller that does hold one is not quietly split across two connections. The same mechanical update is needed wherever these views are created: the banking, grower return, AgriSmart, Zambion, Montage and Xero exports, and probably others, which the build will reveal.

A test should confirm that each method still returns a table with the same name and the same rows for a given filter, and that a Nothing second argument causes no failure.